The Launcher's test environment starts its own ticket server with duplicated start-up code, while the library's tests already use ServerProzess for that. The Launcher tests should use the same helper. They still need the server's console commands and its working folder, for example to clear the ban list after the chat test.

ServerProzess currently creates a random temp folder as a local variable in its constructor and uses it only as the process's WorkingDirectory. Once the constructor ends, callers cannot get at that folder. The Launcher's Umgebung needs it, because the chat test deletes .mac.list from the ticket server's folder after the ban so the other tests can log in again. That is why Umgebung keeps its own TicketOrdner, its own mono process, and its own Befehl wrapper. Those all duplicate what ServerProzess does.

I am promoting the folder to a public read-only field, Ordner, initialised with the same random path under the temp directory. The constructor creates the directory and uses it as the working directory as it does now. I prefer this to passing a folder in, because existing callers stay untouched. Umgebung can then hold a ServerProzess on port 7000 and dispose it. The chat test switches to TicketServer.Befehl and TicketServer.Ordner. One difference needs a check: the old Umgebung launched TicketServer.exe with no arguments, while ServerProzess passes a quoted password, empty by default, and the port. The kick/ban chat test should still pass, and the cleanup should find .mac.list under Ordner.